In AdVedioCallBack.ShowGetGunIcon, the icon size is held in two locals named whh and hgt. These names are cryptic. A reader has to trace them into the ShowVideoIcon calls to work out that they are the icon's width and height. Please give them clear names so the method reads at a glance. Behavior must not change.

ShowGetGunIcon sets two local ints, 744 and 414, under the names whh and hgt. It then checks WeaponDataManager.instance.IsNoHaveGunById for guns 1106, 1207 and 1307 in turn. For the first gun the player lacks, it calls Evledex4Unity.Instance.ShowVideoIcon with a popup key built from the matching freeGun state. It passes the fixed arguments "20", 50, 50, those two locals and false, and then registers the matching VideoReward callback. From their position after the two 50s, the locals are the icon's width and height. The names say this poorly, and "whh" does not obviously mean width at all.

I'll rename them iconWidth and iconHeight and update the three call sites. I'm leaving them as locals rather than promoting them to class constants, because they are only used inside this method and the task is only about readability. The values 744 and 414, the string keys, the branch order and the callbacks all stay exactly as they are. There is no new behavior, so no new test is needed. A successful compile and the same icon appearing for each missing gun are enough to confirm it.